Two things go wrong when mymovies.exe runs under the start command on a display without a window manager. The database upgrade only runs on the main window's first activation, and with no window manager to activate the window it never runs, so the tests have to fire the activation handler by hand. Also, once a rating restriction is set, loading a title from a one-hit search can end the program. The upgrade should happen when the program starts, and a title should load under a restriction without the program exiting.

The tests show where things stand. The upgrade is tied to the main window's Activated event. It is guarded by bolFirstLoad, and the tests reach it by calling AddMovie_Activated through reflection after Show. The comment says why: Xvfb has no window manager to activate the window. That means a real run under the start command probably never upgrades at all. I want the upgrade to run as part of the window starting up, so nothing depends on activation. The tests should then check real behaviour instead of calling the handler. The current-database test only shows the form, pumps messages and expects bolFirstLoad to be False, with certifications unchanged and 30 genres. The upgrade test creates the main window inside Answering. Each step's message box is answered while MainWindow() runs, the window is closed afterwards, and the test still checks that no "photos could not be found" prompt appeared and that the version ends at 18.

The second problem cannot be tested in-process. The title's texts go through HtmlDecode, and a failure there ends the program, which would take the test host down with it. So the test runs the real start script with bash and points WEBSITE_PORT at the port taken from http_proxy. It waits up to 30 seconds for a window named Search, pauses two seconds, then types "blade" and Return through xdotool. The sign that a title loaded is LastDataProvider being written, polled for 10 seconds. After that, the process must still be running 5000 ms later. I still need to look at why the restriction path breaks the decode. Probably a restricted field hands HtmlDecode something it cannot take, and the fix belongs there, not in swallowing the exit.

For edge cases, the restriction and LastDataProvider are settings that outlive the test. The Finally block has to kill the program if it is still alive, clear the restriction with SetRestriction("*", "") and blank LastDataProvider, or later tests inherit a PG-13 filter. The Search window title is matched with anchors so a partial match on some other window does not count. The fixed sleep is a compromise, because the window can exist before its search box takes typing.

Other places need adjusting too. The class summaries for Start and Upgrade should say the upgrade happens at start, and the test name changes to UpgradeAtStartLeavesACurrentDatabaseAsItIs. RunStart in the install module probably has to become public so other tests can rerun the start step. The xdotool wrapper stays private to this class, since only these tests need it.